On the hero screen's Messages panel, pressing Cancel (the pad's B) with a wall post open often does not close the post, so it may fall through and leave the hero screen instead. Cancel should close the open post and keep the hero screen up, whether or not a direction is held.

Today the Cancel check sits inside the block that handles held-direction repeat frames, as its own comment says. A plain B press with no direction held never reaches wallpostsmanager.TryCloseSelectedHeadingWithController. So CancelPressed is not cleared, and later handlers probably treat it as "back" and leave the hero screen. I am moving the check out of that block so it runs on every frame the hero screen shows. When TryCloseSelectedHeadingWithController reports a close, CancelPressed is still cleared, so nothing downstream acts on the same press.

Running every frame also means it can run while the map screen is up. The enclosing block probably kept it away from that case before, and I need to confirm this. I add IsViewingMapScreen == false so a Cancel meant for the map is not taken by the wall posts. The currentstate == Messages condition stays. A test should open a post, press pad B with no direction held, and check that the post is no longer open and the hero screen is still shown.